The rewarded-video "play" popup keeps appearing after the first ad load, even when no ad is currently loaded. Also, each call to close the popup and play the ad adds another reward handler, so one completed video can grant the reward several times. The popup should appear only while a video is actually available, and each completed video should pay out exactly once.

Right now `RewardVideoPlay` checks the `isVideoAvailable` field. That field is set when an ad loads and is never cleared here, so once one ad has loaded the play popup shows forever. I'd rather ask the ad object directly through `IsAvailable()` than add more code to reset the flag. Resetting it would mean catching every path that uses up or drops an ad, and it could still drift. I should check that `IsAvailable()` really reflects the live ad state. After this, `isVideoAvailable` is probably unused and could go, but its other uses need a look first.

In `CloseAndPlayAdVideo`, `OnVideoComplete += videoEndedSuccessfully` runs on every call. If a call shows no video, or the handler is never detached after completion, the handlers stack up. Removing the handler just before adding it again keeps exactly one subscription, and it is harmless when none exists yet.

A test should cover two things. It should call `CloseAndPlayAdVideo` twice, then complete one video, and check that the reward fires once. It should also check that the popup stays hidden when no ad is loaded.